Animation clip reference counts in the cache drift. Async loads cache a clip under its asset name, not the name it was requested by as the sync path does. Removing a clip also decrements the cached entry even when the player's clip under that name came from somewhere else. Counts should only track the clips the cache actually handed out, so cached clips are neither leaked nor released early.

Today the removal loop calls animPlayer.RemoveClip for each name and then decrements refCount whenever m_acInfoCache has an entry under that name. It never checks that the clip on the player is the cached one. A clip added from elsewhere under a cached name would therefore lower the count of an unrelated cached clip. I will fetch the clip with animPlayer.GetClip before removing it, and decrement only when acInfo.ac is that same object. Comparing references is stricter than matching names, and the name alone is exactly what misleads. If GetClip returns null for a missing name, the comparison simply fails.

The async loader also needs a fix. It caches under ac.name, which can differ from the requested name. It should cache under the last segment of loadInfo.m_path, matching the sync path. A test should add a foreign clip under a cached name, remove it, and assert that refCount is unchanged. It should also check that an async-loaded clip is found by its requested name.